Calling CalcPlane on a DBObjectCollection or ExplodeToCurves on an Entity reads awkwardly today. Both have to be called as static helpers with the object passed in. They should read like methods of the object, the same way the new entity cloning helper does, so that calling code stays fluent and consistent.

CalcPlane takes a DBObjectCollection and works out a plane from its curves. It walks them longest first, and the first two non-parallel directions give the normal. ExplodeToCurves wraps an entity in a fresh DBObjectCollection and explodes it into the curves collection it is given. Both are public static methods on a static class, so callers have to name the class every time. A new class, EntityExtensions, offers TryCloneWithLayer as an extension method. I want these two helpers to be called the same way.

Marking the first parameter with `this` makes each method an extension method. Existing calls written as static calls still compile, because the containing class's name and signatures do not change. The one thing to check is that this class is a non-nested, non-generic static class, because extension methods must live in one. A test should call both as extension methods and get the same plane and curves as the static form.